Several grading behaviours have no regression tests. In Word, rules about the first section, its first paragraph, a key-text paragraph that appears more than once, leftover text and column separators can all be graded on a one-section document. Chart data lookups must work when the embedded sheet omits the blank corner cell A1. A file that carries an Office extension but is not a real package should be reported as unreadable, and later files in the same rules should still be graded, for Word, Excel and PowerPoint. These behaviours need tests so they do not silently regress.

This work touches only the test class, which already builds small documents with the OpenXml SDK, passes a rules string to Worker.DoWork together with a type index and a directory, and compares the returned JSON. No grader code changes here. The aim is to pin down behaviour that the graders are expected to have, so each new case has to be built so that its expected score can be worked out from the rule scores alone.

The first Word case covers section and paragraph lookup on a document with a single section. The document has a centred first paragraph with an after-spacing of 100 line units. Two paragraphs contain "关键", and only the second has the EastAsia font 黑体. A fourth paragraph still holds "删除词". The closing SectionProperties has Columns with a Space but no separator. I give the rules scores of 1, 2, 4, 8, 16 and 32, so the sum shows exactly which ones passed. The expected result is 47 with the single message "删除词未删除". That means the centre check, the text check, the after-spacing range "50;100" with compare 4 (probably inclusive at the upper end), the fontEx check and the column separator value "0" must all pass. The sectionText rule with type 1 must fail, because the word is still present. The fontEx case matters most. It must pass even though the first "关键" paragraph uses Arial, so the grader has to look beyond the first matching paragraph. I also register a minimal Normal style so that style lookups have something to resolve.

The chart case writes an xlsx into a MemoryStream whose first row holds only B1, the way Excel writes chart tables. That stream is embedded in a ChartPart under an otherwise empty document. A cell lookup that counts cells by position instead of by CellReference would go wrong here. I check B1 against "销售额" for 2 points and B2 against "130" for 4 points. The sheet holds 120, so the expected result is 2.0 with "B2错误". One rule passes and one fails, which shows the lookup really reads values and does not give credit for anything it finds.

The third case loops over the three types. For each one it writes a plain-text "hello" file named a.docx, a.xlsx or a.pptx, and before it creates a valid b file with one rule worth 3 points. Both files go into one rules JSON, with the bad file listed first. The reply must start with a score of 3.0 and a first wrongInfo entry of "文件“<dir>a.<ext>”读取失败". So the failure is reported with the full path and does not stop grading. I use StartsWith rather than Equals because the text after "读取失败" probably includes exception detail that I do not want the test to depend on.

For the PowerPoint file, an empty SlideIdList with a slideCount rule expecting 0 keeps the good file simple. The Excel good file has A1 set to "5" without a data type, so it is read as a number. I need an alias for the Drawing.Charts namespace so that ChartSpace can be built in the same style as the existing W, S, P and A aliases.

If any of these tests fail once written, that points to a real gap in the graders. The next step would then be to fix the grader, not to loosen the expected strings.